This form's toolbar and its query progress handling still refer to a query button that the shared toolbar no longer treats as the standard way to trigger a search. Screens across the application are moving to one common toolbar button for reloading data. This form should follow that convention, so that its toolbar shows the same reload button as other screens. That button should also be disabled while a query runs and enabled again when the query finishes.

Right now GetButtons puts ToolButton.Query in CommonButtons alongside Save and Print. The start-query and SetFinishQuery methods toggle that same Query button with ChangeToolStripButtonEnabled, in step with btnQuery, the progress bar and the status label. Across the other forms the query-style entry is being replaced by ToolButton.Refresh, and their toolbar click handlers now dispatch Refresh to their query routines. So this form has to be brought in line. If I only change GetButtons, the enable/disable calls would target a button the toolbar never created, and the toolbar would not be locked during a query. All three references therefore move to Refresh together. I am not adding a second button or keeping Query as an alias, because the rest of the codebase is clearly converging on the single Refresh value.

I also need to check whether this form's toolbar item handler has a case for ToolButton.Query. If it does, it must switch to Refresh, or clicking the button will do nothing. The using for SOLRIFEN.UI.MethondService looks unused, and other files are dropping stale usings too, so I'll remove it, but only after confirming it builds without it. A test should confirm three things: the toolbar holds Refresh, Save and Print; Refresh is disabled after a query starts; and it is re-enabled when SetFinishQuery runs.